When code under test unexpectedly shows a MessageBox that no test handles, the whole test run hangs waiting for someone to click it. Runs should always finish: any stray message box should close on its own after a short delay, and its text should be printed so the unexpected dialog is still visible in the output.

The `RadnaMapa` fixture currently only prepares a temporary working directory (including the fake c:\windows\fonts tree), and in `Dispose` restores the previous current directory and deletes that temporary directory. Every test that uses it runs WinForms code, and a modal MessageBox blocks on its own message loop. If no test intercepts it, nothing closes it. Because the fixture wraps each test, it is the natural single place to add a watchdog, rather than stubbing MessageBox calls throughout the code under test.

I'll give the fixture a WinForms `Timer` with a one-second interval. Its Tick should still fire while the modal box pumps messages. One second leaves time for tests that deliberately catch a box to handle it first. On each tick I scan `Application.OpenForms` for forms whose full type name is "System.Windows.Forms.MessageBox+MessageBoxForm". I match by string because that type is not public. I snapshot the matches with `ToList` before closing, so the collection is not changed while I iterate. I read the private `msgbox_text` field by reflection to log the text. That relies on the runtime's internal layout, so `GetField` could return null elsewhere, which probably needs a look. `Dispose` must also dispose the timer. A test should show that a run with an uncaught MessageBox completes and logs its message.